When saving a new procedure fails, the create method still hands back the unsaved object, so callers cannot tell it failed. SetStatusToComplete also reports success when the record update fails or throws. Both should report failure clearly, so callers stop acting on bad data.

In the creation path, `retProc` is added to `itemCollection` only when the save succeeds. Yet it is returned whether or not the save worked, and the old comment claims an "empty container" comes back. A caller checking for null sees a normal-looking object and goes on as if the record exists. I return `retProc` only when `success` is true and null otherwise, and fix the comment to match. The caller-side code that handles this result probably still needs a look to be sure it checks for null.

In `SetStatusToComplete`, the update has no else branch, and the catch block only writes to the console. Either way `dbr` keeps whatever result it started with, probably success, and that is what gets passed to the events raised afterward. I set `dbr.Result` to `EDBResult.GenericOperationFailure` in both places. The text goes in `AdditionalInfoText`: a fixed message for the failed update, and the exception message when something throws. Tests should check for a null return on a failed save, and for the failure result in both the update-failure and exception cases.